In the exception class's ToString override, the locals are named s, m and c, and that makes the string-building logic harder to read than it should be. Give them descriptive names so the code explains itself. The output must stay exactly the same.

The ToString override builds its text in three steps. It starts with the type name, and appends ": " plus Message when the message is non-empty. If _imbeddedMessage is set, it adds "\n\r---> ", that message and a newline. If StackTrace is not null, it adds a newline and the stack trace. The single-letter locals s, m and c hide which piece is which. The same kind of cleanup is going on across the LdapImport code, where locals like strtmp, inS and num are getting descriptive names.

I'm renaming s to description, m to message and c to typeName, and that is all. I'm keeping the inner scoping block, the odd "\n\r" sequence, the trailing Environment.NewLine and the parenthesised return untouched, so the behaviour can't drift. A test should pin the exact output for four cases: an empty message, a non-empty message, an imbedded message, and a null versus non-null StackTrace.